The definition string for the controlling Multicon glues the controlling address point name straight onto the mode, with no separator. When IdRidiciMulticon is null, no field is written at all. Readers can't split the two reliably, and the field count shifts. The name should always occupy its own field, left empty when there is no controlling point.

Right now `data` probably already holds the mode when I append `GetAdresovyBodNazev(this.Global.IdRidiciMulticon)` to it with no delimiter. The existing comment even relies on the name being null so that nothing is appended. The result is that the mode and the name run together into one token. Also, a definition with a controlling point has a different shape from one without. After that come the input values and then the address point names, which the reader pairs by position. So any ambiguity at the front throws off everything after it.

I will put `DefinitionDataDelimeter` before the name unconditionally. In C#, concatenating a null string gives an empty string, so the null case becomes an empty field instead of a missing one. That keeps the layout fixed, which is simpler than having the reader guess whether the field is there. The parsing side still needs a look: it has to read mode, delimiter, name, and then the values. Existing stored definitions written in the old shape may need handling. Tests should round-trip a definition with IdRidiciMulticon null and non-null, and check that the field count and the mode are unchanged.